The static field in ScoresObserver that holds the surviving singleton is called miniGameInstance, which misleads readers into thinking it tracks a mini-game. It should be named for what it holds, the scores observer instance, so the singleton logic reads clearly. Behaviour must not change.

ScoresObserver keeps one instance alive across scene loads. In Start, if the static field is null, it stores this and calls DontDestroyOnLoad. Otherwise the else branch runs, and per the doc comment later copies destroy themselves before touching the records. The field holding that instance is called miniGameInstance, probably a leftover from another class. Nothing in this class is about mini-games, so the name hides what the check guards. I'll rename it scoresObserverInstance, in line with the other naming cleanups going on alongside (tempTA, zeroVector, itemIndex and similar).

The field is private static, so only this class can use it, and the rename stays inside the file: the declaration, the null check and the assignment. The logic and the doc comments stay as they are. There's nothing new to test. A quick check that a second copy still destroys itself after a scene reload is enough to confirm nothing moved.